The game-scene UI manager has arithmetic that is noisier than it needs to be. The score count-up casts a plain integer literal to float. The shot-timer fill multiplies by factors that cancel out, and its comment has to explain that they cancel. On the pass-level screen, each branch builds a throwaway vector before placing the retry button. The code should read plainly and behave exactly as it does today, matching the cleanup going on in the other scripts.

In the game-over and pass-level count-up, `pre_Score` is a float, so the `(float)4` cast adds nothing. The int literal is promoted anyway, and the step stays the same. The timer fill computes `timeToShoot * 0.1f * 10 / 10`. The `* 10 / 10` cancels, and the old comment spends its time on that. Keeping just `timeToShoot * 0.1f` gives the same 0-to-1 mapping of the 10-second countdown, for example 0.4 at 4 seconds left. The only possible difference is float rounding in the last bit, which is harmless for an image fill. I'll reword the comment so it only states the mapping. I'm keeping the multiply by 0.1f rather than switching to the `/ 10.0f` form the other UI manager uses, so the expression stays as close to today's as possible. I'll also leave the earlier clamp of `timeToShoot` to 0 as it is.

In the last-level check, both branches assign a freshly built `Vector3` to a local `tempPos` and then copy it into `PassLevel_RetryBtn.transform.localPosition`. Assigning the new vector directly is equivalent. The coordinates stay the same: (177, -330, 0) when `GameDate.whichLevel == 132`, and (0, -330, 0) otherwise. The next-level button is still disabled in the first case. Nothing outside these spots needs to change. A test should pin down that the fill at 4 seconds left is 0.4, that the score still rises by 4 per step until it reaches `currentScore`, and that the retry button lands at those two positions.